Choosing an Optoma projector is not possible today, and any projector type without its own driver makes opening fail with an exception. Optoma should be selectable and run as a null device until it has a driver. The error kinds should also answer to the names Opening, Reading and Writing.

Today the open path clears vIO and then picks a driver in a switch on Data.vType. There are cases for BARCO, the other driver types and NULL. A type with no case leaves vIO null, and the event wiring after the switch then throws. The comment above the switch says as much. Adding Optoma = 3 to EnumType alone would hit exactly that. I could add a dedicated Optoma case, but a default arm that shares the NULL branch also covers any value that has no driver, such as an integer cast in from settings. _Null is still built with Data.vType, so the device keeps reporting its real type.

For the error enum, I am adding Opening, Reading and Writing as aliases equal to Open, Read and Write. Callers can then use either spelling. No existing switch gains a duplicate label unless it names both. Because two names share each value, ToString on that value may give either name, so anything that prints or parses these names needs a look. A test should open a projector of type Optoma and check that _Open succeeds without throwing. It should also check that an undefined type value behaves the same way.